In SpawnHorses, two places check whether a run of season levels has all been completed, and both use a local named `flag`. The name says nothing about what it tracks, so the loops are harder to read and check. Give the variable a descriptive name, with no change to behaviour.

SeasonFinishCheck loops i from 1 while i < 6 over the "s{season}l{i}" save keys. It sets the boolean true on each marked level and sets it false and breaks at the first unmarked one. So it ends true only if levels 1–5 are all marked. Case 4 of the later switch does the same over "s11l1" to "s11l4" to decide whether the finale opens: it sets level 5 and racetype "final" when all four are marked. Both locals are called `flag`, and the nearby comments have to explain what it means. Renaming it to `allMarked` makes the condition read as what it is.

I considered folding the loops into a helper or an All()-style expression. That would change structure, not just naming, and I want this to be a pure rename. The two variables are separate locals in different methods, so renaming each cannot collide with anything. The comment in SeasonFinishCheck mentions the variable by name, so it needs updating too. Nothing observable changes, so the only real check is that the code still compiles and the season-finish and finale gating behave as before.